In the payment-entry user control, the row that holds a new payment is held in a local named `dr1`. That name says nothing about what the row is. Give it a name that shows it is the new payment row, so the save logic reads clearly. Behaviour must stay exactly the same.

Right now the code calls ContractBLL.GetPaymentModeDataTable(true) and takes dt.Rows[0] into a local called dr1. It writes SCP_PAY_PERC, SCP_PAY_AMT and SCP_PAY_DT into that row from the text boxes, then stores dt in Session["PaymentMode"]. The comment above the code already says a new entry fills row 0. So the local stands for the new payment row, and dr1 hides that. I'll rename it to newRow. This matches the same kind of cleanup in related pages, where dt1, dt2, str1 and item1 are getting names that describe their contents.

This is a pure local rename inside one method. The conversions, the column names, the row index and the session hand-off all stay the same, and nothing outside the method can see the name. I'll leave dt alone, since it is stored in the session. No new test is needed beyond checking that the control still builds and still saves a payment the same way.